The message handlers don't name their locals consistently. In the CG_MOVE handler the converted message is called `cgMove`, and the equip-renew handler uses a bare `list` for the equipment taken from the bag. Other handlers, and the wider codebase, use different conventions. This makes the handlers harder to read side by side and harder to review. I want these locals named in one readable, uniform way across the affected handlers. Behaviour, logging and validation must stay exactly as they are.

Today the move handler casts `msg` to CG_MOVE and stores it in `cgMove`. It debug-logs and returns if the cast fails, and rejects the message unless `poscount` equals the counts of both `posx` and `posz` and is at least 2. It then checks the scene class and instance ids against the owner. It builds a start position from index 0, fills `destPos` with every point including index 0, and calls `CommandMoveTo` with `stoprange` cast to float. None of that is wrong. The only issue is the name: `cgMove` repeats the type, and it differs from how other handlers refer to their converted message.

I'm renaming the local to `message`, a generic name for "the converted incoming message" that reads the same in every handler. I could pick a domain name such as `moveMsg`, but a uniform name is easier to scan across many handlers that share the same cast-and-check opening. In the equip handler, `list` becomes `bagEquips`, which says what the collection holds. There the generic name was the problem, not the fix.

This is a pure rename, so every use must move together: the null check, the count validation, the scene-id comparison, the start-point construction, the loop bound and body, and the stoprange argument. I need to confirm that no other local named `message` already exists in this method's scope. The debug log text still says "CG_MOVE" and stays untouched. Other handlers probably need the same treatment, and I'll check each one. Any existing tests should pass unchanged. Good ones would cover a mismatched or too-small poscount being rejected and a valid path producing a `CommandMoveTo` call with all points.